Several helpers on the database operation class misbehave. Inserting through InsertToTable does not treat auto-increment key columns the way the general Insert path does. Row counts and existence checks throw when a provider returns COUNT(*) as a type other than int. Counting a grouped query that already selects COUNT( gives the wrong figure. The table paging helper decides whether to clamp the page index using the caller's stale page count. All of these should return correct results.

InsertToTable builds its SQL through CommandBuilder.GetInsertCommand, but then passes it to Execute rather than Insert. So any special handling Insert applies to auto-increment keys is probably skipped, and a supplied key value may be written as given. Routing the call through Insert keeps both paths consistent. A test should insert with an explicit auto-increment id through InsertToTable and check that the row behaves as it does with Insert. GetDataCount in both overloads, and DataIsExist, unbox the scalar with (int). That fails when a provider hands back a long or a decimal. I will use Convert.ToInt32 instead of a provider-specific cast, because it accepts whichever numeric type comes back. Tests should call GetDataCount and DataIsExist on each backend rather than calling GetOneValue directly.

The string overload of GetDataCount wraps the query only when no "COUNT(" is present. A grouped select such as "name, COUNT(*) AS n … GROUP BY" therefore returns a single group's count. It should also wrap when "GROUP BY" appears. The match is case-sensitive, the same as the existing COUNT check. A test should page by group with an aggregate column and assert the resulting pageCount. In the paging code, ext compares index against pageCount before pageCount is recomputed, so it relies on whatever value the caller passed in. I will compare index against the freshly computed pageCount. Tests should start with pageCount = 0 so a leftover value cannot hide the problem.